Custom menu items render wrongly in three cases. A shortcut keeps showing after it is cleared. Shortcuts that combine a modifier with Delete are not labelled "Del". Any drop-down item called "Help" is drawn shifted, as if it were the top-level Help menu. Shortcut labels and item positions should always be correct.

Today OnMeasureItem builds shortcuttext only when Shortcut is not None. It never clears the field first. An item whose shortcut is later set to None keeps the old label, so I reset shortcuttext to an empty string at the start of every measure. Delete is caught only when Shortcut equals Shortcut.Del exactly, so Ctrl+Del or Shift+Del fall to the general branch. Testing the key part, key == (int)Keys.Delete, handles every modifier combination the same way the F1–F12 check already does.

In OnDrawItem, the check Text == "Help" shifts bounds.X and widens the bounds for any item with that caption, including drop-down entries. That offset is meant for the top-level Help menu, so I require toplevel as well. Tests should draw a drop-down item with a shortcut and check that the shortcut text appears. A case with a nested item titled "Help" would confirm it draws in place. Clearing a shortcut and measuring again should leave no stale label.